When picking a warehouse for an order, a warehouse that has a stock row of zero for a product is still treated as holding that product. Orders can therefore keep, or be moved to, a warehouse that cannot actually supply them. A zero stock should count as a miss, the same as a missing row.

Today the warehouse check calls CheckStanMagazyn for the non-service products and candidate warehouses. It keeps the current Magazyn if the count of its stock rows with Stan >= 0 equals lProdukty.Count. Otherwise it loops over the other warehouses in lMagazyny and takes the first one that meets the same test. The >= 0 comparison lets a row with zero stock pass, so a warehouse with nothing on hand can look like a full match. The fix is to tighten both places to Stan > 0. A missing row and an empty row then both count against a warehouse. I also need to update the comment above the first check, since it explicitly says zero counts as held.

Some behaviour stays as it is. With no physical products, zero rows still equal a count of zero, so the current warehouse is kept. If no warehouse fully matches, the incoming one is still returned unchanged. Negative stock was already counted as a miss and still is. Tests should cover three cases. First, the current warehouse with one product at zero and another warehouse with positive stock for everything, where the other warehouse should be chosen. Second, the case where every warehouse has a zero for some product, which should fall back to the incoming warehouse. Third, the case with no physical products.